Two tests in the app's test suite are unreliable or leave clutter behind. The window-placement test can record the wrong state when the second window does not open in normal state. The backup-failure test leaves an empty directory behind after it runs. Both should be fixed so the tests are repeatable and clean up after themselves.

The placement test sets `second.Bounds` to 60, 70, 1100, 800, closes the window, and expects window.txt to read "normal 60 70 1100 800". If the window comes up maximized, perhaps because an earlier saved state is restored, setting Bounds does not give a normal window at those coordinates, so the saved line can differ. I set `WindowState` to Normal first, inside the same UI delegate, so the bounds apply and the close records "normal". I keep the expected string as it is. The test should pin down that moving a normal window and closing it saves exactly those bounds.

The backup-failure test's finally block deletes the `.tmp` directory and the file, but not the directory that holds `path`. That directory is probably made for this test, so each run leaves an empty folder behind. I add `Directory.Delete(Path.GetDirectoryName(path))` after the other two deletes. Order matters: the non-recursive delete only succeeds once the directory is empty. I still need to confirm the parent is unique to this test and not shared, for example DataDir.